In the admin's linked-article picker, each row offers a checkbox with the article id. It does not reliably give a working link to that article's front-end read page under its title. Editors need that link to check which article they are linking before they pick it.

The existing test posts to the InfoLinkedDP.aspx picker with MaxPerPage and page_id. It only checks that the row for the newly added article carries a checkbox named articleselectinfoid with the right value. Nothing pins down the title text or where it points. The picker page still needs a look to see how it builds that href. Probably it assembles a read link the same way other admin lists do. The template engine's list links turn the prefix's "?" into "&" when a prefix follows a link that already has a query, so a similar join problem may be involved here.

Whatever the fix on the page side, the test should capture the picker's response once and make both checks on it. The checkbox check stays. A new check asserts the exact anchor: href="/Index.aspx?ac=article&at=read&did=" plus the id, with the article's title (key + "linked") as the link text. Matching the full anchor catches a wrong query joiner, a wrong did, or a title rendered outside the link.